When an E57 scan carries a pose, the bounds center the importer reports sits in the scan's local frame, while the points end up in world space. The center should go through the same pose, so per-scan centers line up with the imported points across multi-scan files.

Right now, when the scan has a cartesianBounds node, I build lo and hi from the x/y/z minimum and maximum children and take their midpoint as boundsCenter. That midpoint is in the scan's own coordinate system. The scan's pose, the rotation and translation already in scope, is never applied to it. For a scan with a non-identity pose, the center ends up somewhere other than where the posed points actually are.

The fix is to rotate the midpoint by rotation and then add translation. Since rotation is used with Vector3.Transform, I convert to a float Vector3 for the rotation step and rebuild a Vec3d afterwards. The cost is float precision on the rotated offset. Transforming lo and hi separately would give the same center, because although a rotated box's corners do not give the right box, the center maps exactly. A test should use a scan with a known rotation and translation plus bounds, and check that the reported center equals the posed midpoint. With an identity pose, the center should come out unchanged.